The inline text renderer and a couple of neighbouring rendering files are harder to read than they should be. Several locals have names that say nothing, such as `p`, `f`, `t`, `n` and `wItem`. Others are misleading: a value called `iconSize` actually holds 85% of the icon size, and `assemblyTint` is just a hex tint string. There are also needless `System.Math` qualifications and redundant parentheses. I'd like a readability-only tidy-up of these spots, so the layout and icon-drawing code is easier to follow. Rendered output must stay pixel-identical.

The code I want to clean up in `InlineTextRenderer` works. It just reads badly in three places. When drawing an inline icon, it stores `icon.Size * 0.85f` in a local named `iconSize` and subtracts it from the baseline. A few lines further down, `icon.Size` itself is used as the real box size. The comment above explains that the box is the full icon size and its top sits 85% of that size above the baseline. A local called `iconSize` holding something other than the icon size contradicts that comment. It is used exactly once, so I'll fold the expression straight into `iconTop` rather than invent a better name for a one-use value.

In `DrawIconInRect`, the tint string is called `assemblyTint`, which is unclear. It is just the override or the asset's `DefaultTintHex`, so `tintHex` describes it. The fallback badge at the bottom of that method uses `p`, `f` and `t` for a fill paint, a font and a text paint. I'll name them `badgePaint`, `letterFont` and `letterPaint`, which is what they draw. The values, the 4-pixel corner radius, the `Math.Max(7f, ...)` font floor and the 0.35 vertical shift all stay as they are.

In the line-wrapping loop, the loop variable `wItem` becomes `atom`, matching its `LayoutAtom` type. The pattern variable `n` used to detect `"\n"` becomes `lineBreak`. I'll leave `ws` alone: it reads fine as "whitespace". Its two declarations sit in separate branches, the overflow `if` and the `else`, so renaming the loop variable doesn't create a scope clash. I have to be careful that every use of `wItem` gets updated, including the width accumulation and the new-line seed list. Otherwise the compiler will catch it, but a partial rename could also silently point at a different variable if one existed. None does here.

The same kind of noise shows up nearby, so I'll take it in the same pass. `PlaceholderArt` spells out `System.Math.Min`, `Max` and `Clamp` while also having `using System;` at the top. I'll drop both the qualifier and the using. That only compiles if `System` is still in scope, so I need to confirm the project has implicit usings enabled. I also need to check that no other `Math` type becomes ambiguous in that namespace. In `CardRenderer`, `(-90f) - arcSpan / 2f` has parentheses around a literal that add nothing. Unary minus on a literal binds tighter than subtraction anyway, so removing them doesn't change the start angle.

I'm choosing renames and inlining over restructuring. For example, I could pull the badge-drawing tail out into its own method, or rework the wrap loop. But the goal is zero behavioural change, and smaller edits are easier to verify by eye. The comments describing the 85% offset, the 2 px gap, overflow handling and skipped leading spaces all still hold word for word, so they stay.

Since nothing should change visually, the tests are regression checks. A rendering snapshot should cover inline icons on a baseline and the fallback letter badge for a missing asset, both with and without a tint override. For wrapping, the snapshot should include an explicit `"\n"`, leading spaces after a break, a space that would overflow and gets dropped, and an over-wide atom on an empty line. `PlaceholderArt` output for a fixed seed and the pip arc positions in `CardRenderer` should also come out identical.